The 002 ConsoleApplication1 demo ends after its simulated dice percentages. It should finish by printing the table of two-dice sums, one row per first die. After each row it should show the running count of every total from 2 to 12 and a "Contador=" line, so the exact 36-outcome distribution appears next to the simulated one.

Main currently prints the c[..] lines with counts and percentages from the 36000 rolls, then a blank line, and stops. I want the exact enumeration to follow. I'll put it in a separate printer, DiceSumPrinter.PrintDiceSums, called as the last statement of Main. This keeps the new output logic out of the already long Main. Each row begins with the first die's value, followed by the six sums, right-aligned to width 3. So row 1 reads "  1  2  3  4  5  6  7" and row 6 reads "  6  7  8  9 10 11 12". After each row come eleven "s --> n" lines for s = 2..12, cumulative over the rows so far, and then "Contador=" with the running number of outcomes.

The test runs the program and finds rows 1 and 6 by exact text, so the width-3 padding matters. It then reads the lines by fixed offsets. After row 1 the counter must be 6. After row 6 the counts must be 1,2,3,4,5,6,5,4,3,2,1 and the counter 36. Totals with a zero count still need their own line, or the offsets break.